Outside Office, the paper view's cache pre-loading of question details crashes with a null reference whenever a chapter in the paper level list has no question list. Such chapters should be passed over so the remaining questions still get cached and the view keeps working.

When RunType is not OFFICE, the view walks every PaperLevel in PaperLevelList, then every chapter in paperChapterList, then every item in chapter.DisplayQuestions. For each item it builds a GetQuestionDetailReq so later detail lookups can be served from memory. The comment on the loop says it assumes all three levels are non-null. But a chapter can evidently come through with DisplayQuestions set to null, probably one that has no questions. The inner foreach then throws, and the whole pre-load stops, including chapters that do have questions.

The narrowest fix is to skip a chapter when its DisplayQuestions is null and keep going, instead of wrapping the loop in a try/catch that would hide other faults. PaperLevelList and paperChapterList are still assumed non-null, and I'll update the comment to say that. A test should give a level with one chapter whose DisplayQuestions is null next to a populated one, and check that no exception occurs and the populated chapter's questions are still requested.